VersionNumber cannot be handed to code that works against the IVersionNumber interface, so the update logic has to special-case the concrete class. VersionNumber should be usable as an IVersionNumber, with ShortDisplay and Init behaving exactly as they do when called directly.

ShortDisplay builds "Major.Minor" and appends the revision when Revision or Build is above zero. Init splits the string on dots and needs at least Major and Minor; the comment says an empty string throws. Neither member is bound to IVersionNumber. In VB every interface member needs an explicit Implements clause. The names and signatures already match the interface, so I only add `Implements IVersionNumber.ShortDisplay` and `Implements IVersionNumber.Init`. I am not writing a wrapper class: that would duplicate the parsing and formatting. Init stays Overridable, so a subclass override is still the one called through the interface.

More has to change. The class declaration probably needs `Implements IVersionNumber`. CompareTo must take an IVersionNumber. The interface is also gaining IsBuildUpdate, which VersionNumber has to provide; I still need to check whether a suitable member already exists. A test should cast a VersionNumber to IVersionNumber and call Init with "1.2" and with a four-part string. It should check that ShortDisplay matches the direct call, and that an empty string still throws through the interface.